Saved maps sometimes come back with blocks turned slightly wrong. A block rotated to 90 degrees can be written out as 89, because the stored Euler angle comes out just under the whole number. Saved rotations should keep the intended whole-degree values so reloaded maps match what was built.

When the map is serialized, each cell's BlockID is joined with its rotation's Euler angles x, y and z. Each angle is converted to an int with Mathf.FloorToInt. Converting a quaternion back to Euler angles gives floats that can fall a hair below the intended value, such as 89.99998 for 90 or 359.9999 for 0. Flooring then cuts them to 89 or 359, so a block that should be square ends up one degree off. Switching to Mathf.RoundToInt brings those values back to the nearest whole degree.

Rounding can give 360 where flooring gave 359. That is equivalent to 0 when the angle is used again, but the loader probably needs a check that it accepts 360. Maps saved earlier may already hold off-by-one angles, and this does not repair them. A test should rotate a cell to 90 and 270 on each axis, save it, and confirm the stored string has exactly those numbers.